Topoda has no way to tell when the player is sneaking up behind it, so it cannot kick sand at someone lurking at its tail. It needs to notice a player behind it and within its radius, and know which side of the tail they are on, so it can respond with a sand kick.

Topoda currently carries flutter timing, patrol nodes and a landing hitbox, but nothing about whether the player is behind it. The kick-sand state is getting an Attack(direction) entry point, so Topoda needs a reference to that TopodaKickSandState, a flag that forces the kick (alwaysKickSand), and a query that says whether a kick is warranted and which way it should go. I'll make that query return a three-way TailState of None, Left or Right rather than a bool, because the caller has to pick a kick direction. The check takes the vector to Player.instance. If that vector is longer than radius, or its dot with transform.forward is zero or positive, the answer is None. Otherwise the sign of its dot with transform.right picks the side.

There are edge cases. A player exactly abeam counts as not behind, because of the >= 0 comparison. A player directly behind on the centreline gets Right, since only a strictly negative right-dot gives Left. The distance is full 3D, so height counts toward the radius. This assumes Player.instance is non-null, which probably needs a look where the query is called. Tests should pin down None outside the radius and in front, and Left versus Right behind.